The application list model still uses the old enum member name `JalrotorEntityObjectType.Application`. The shared enums have been renamed to prefixed member names, so this code no longer builds. The file needs to compile again against the renamed enum, with the same behaviour: the record count query and the data-rights event filter for applications should work as before.

This model uses `JalrotorEntityObjectType.Application` in two places. One is the `GetRecordsCount` call that fetches the total number of applications matching `Filter`. The other is the guard in `OnDataRightsChanged`, which ignores events for other entity types or with an empty `DataId`. The enum members were renamed across the codebase: the sibling models now use `EntityObjectTypeRole`, `EntityObjectTypeSystemTask` and `EntityObjectTypePassword`, and container types such as `ContainerDocument`. So the old name here probably no longer resolves. The fix is to use `EntityObjectTypeApplication` in both places. I'm not adding an alias or compatibility shim, because the other models simply switched names outright.

Both uses have to change together. If only one did, either the count or the rights filter would keep the old member, which means either a build break or, with an alias, a mismatch between the two. Nothing else about the logic changes. A test should check two things. First, a `DataRightChangedEvent` with the application type and a non-empty id is handled, while other types or an empty id are ignored. Second, the count request passes the application entity type.